Heartbeat timers are static and survive across logins. After a second client logs in, the timers still fire for the first client. Disposing a client never stops the timers either. Heartbeats should always go to the client that logged in most recently, and disposing that client should stop them.

Today SetTimer only creates aTimer and aTimer1 when they are null. Because the timers are static, a later login keeps the timers built for an earlier client, and their elapsed handlers still call that old instance. Dispose is also gated on _Thread1 being non-null. Per its own comment, this class never assigns _Thread1, so the timers and client are probably never disposed. I could attach new handlers to the existing timers, but the old handlers would keep firing for the stale client. Disposing both timers and nulling them at the top of SetTimer is simpler: the existing null check then always builds fresh timers bound to this instance.

In Dispose I gate on client being non-null, meaning the client has connected, instead of _Thread1. The timer disposals become null-conditional, because the timers may never have been created. The test should show three things. A first heartbeat is sent. After a second client logs in, exactly one more heartbeat goes out. After that client is disposed, pushing timereq past the threshold sends no further heartbeat.